The Rayfin lamp's on/off state can be read but not set, and nothing offers a bindable switch for it. The UI and other code need to set the lamp state and observe it as a switchable device, in the same way as the laser.

Right now LampIsOn is a read-only expression over the lampIsOn field. Whatever updates the field cannot raise a property change through it, and nothing outside can assign it. I am making it a full property whose setter goes through Set, so bindings get notified. I am also adding a LampVM switch object next to it, matching the LaserVM that the laser view model is getting. The new SwitchVM raises IsActiveChanged only when the value actually changes, so the lamp can be driven from a toggle. Both members stay JsonIgnore so live state is not persisted.

The main edge case is that LampIsOn and LampVM.IsActive are two separate states. Nothing in this class wires them together yet, so I still need to check where the lamp command or service handler subscribes to IsActiveChanged and keeps the two in step. A test should check that setting LampIsOn raises PropertyChanged once, that setting the same value again raises nothing, and that LampVM fires IsActiveChanged only when the value really changes.